When an alliance leader closes recruitment from the open-recruitment screen in the manage list, the screen and the alliance data disagree about what "open" and "closed" mean. The client spells the same two states several ways (ON/OFF, On/Off, Open/Closed, open-to-anyone/restricted), and each spelling has its own number. So a value written one way is read as something else elsewhere. The screen should start by saying anyone may join. Ticking its box should close recruitment, and the screen's text should then say players must apply.

The OpenRecruitmentOption enum gives every spelling its own value. ON and OFF are 0 and 1, On and Off are 2 and 3, Open and Closed are 4 and 5, OpenNone is 6, and IsrecruitingOpentoanyone and RestrictedInvite are 7 and 8. Different parts of the client pick different spellings. The recruitment screen reads 0 as open, and the join list thinks in terms of "join" versus "apply". A value written under one name therefore fails to match a check written under another. I plan to alias every open spelling to ON and every closed one to OFF, so there are just two numbers. OpenNone moves to 2 and means an update that leaves the option unchanged. I'm choosing aliases over removing the extra names because callers across the client probably still use them, and removing them would break every one of those callers.

The current test sends SetAllianceOpenRecruitmentOptionEvent with Closed directly. That skips the screen, so it could never catch the mismatch. I want the test to drive the real path instead. It opens the OpenRecruitment category through AllianceManageHandler and asserts the Information text reads "Any player may join the alliance.". It then presses the check box's ExpandingButton and waits until AllianceOpenRecruitment equals Closed and the headline equals "Recruiting". Finally it asserts the text now reads "Players apply to join the alliance.".

Afterwards the test sends CloseActiveScreen, so the description part that follows begins with no screen open. I still need to check two things. First, whether anything serialises these enum values by their old numbers. Second, whether anything relies on OpenNone being 6.